The rectangle drawing tool does not work. A rectangle built with two anchor points, or started in drawing mode, does not keep what it is given. It paints through canvas projections that do not match the panel's date and price axes. Clicking on it can throw on mouse operations it does not know. Its fill colour is never used. I want a rectangle that is placed by its two corners in date and price, and follows them as the chart scrolls and zooms. It should be filled with its background colour when one is set, and be picked by clicking one of its sides. It should be drawable with the mouse, and it must not stretch the panel's price scale.

Right now neither the drawing-mode constructor nor the two-point constructor of ChartRectangle passes anything to its base. The `isDrawingMode` flag and the `x1, y1, x2, y2` anchors are dropped on the floor. Paint builds its corners from `Points[0].ProjPoint`, `ChartCanvas` and `ValuesPerPixel`, and converts each one back and forth with `TransformToAbsolute`/`TransformToRelative`. MouseTest asks `spaces.PointsContainDrawing` for a region and switches on the operation. The default branch throws, so any operation not listed there raises an exception. PerformMouseAction only rewrites the pixel fields `_x1.._y2`, or a `Position`. Nothing feeds those pixels back to the date and price anchors, so the values that define the drawing never change. GetBounds leans on `CanvasBounds` and trader references, and PropertiesTag on `GetCurrentTagDrawingProperties`.

My plan is to make the date and price anchors `X1, Y1, X2, Y2` the only source of truth. Both constructors should chain to base so the anchors and drawing mode are kept. A protected `SyncProjectionPoints` will turn the anchors into panel pixels through `Geometry.GetXByDate` on `pnl.master` and `Geometry.GetYByPrice` on the panel. Paint and MouseTest will both call it first, so the rectangle follows scroll and zoom without any cached canvas state. The four corners then become plain `Point`s. The two extra corners pair each point's X with the other's Y, which keeps the shape axis-aligned as the existing comment says. Handles keep their 7x7 size with the top-left on the corner, as before.

For properties, I will store the `TagDrawingProperties` from OnTagAdded and return it from PropertiesTag, instead of merging into shared state. The pen needs a fallback. If no pen is set, or its colour is fully transparent, the rectangle uses `TagDrawingProperties.DefaultDrawingBluePen`, and failing that `Pens.Blue`. It is exposed as a protected `RectanglePen` because the Fibonacci retracement and time-zone drawings now use it together with `_x1.._y2` and `SyncProjectionPoints`. Those probably derive from this class, so these members have to stay protected. When a background brush is set, I fill first. I use min/abs on the pixel corners so a rectangle drawn right-to-left or bottom-to-top still fills the right area.

I am dropping the region-based mouse switch rather than patching it. Hit testing becomes: return false if the panel is null or the drawing is hidden. In drawing mode, defer to the base `DrawingTest` so press-and-drag creates the rectangle. Otherwise it is a hit when the point is near one of the four sides via `IsMouseNearLine`. Selection drawing goes through `ShouldDrawSelection(pnl.master, this)`, not the raw `IsSelected`, presumably to follow the chart's shared rules. Moving and resizing should then be the base class's job on the anchors, which I still need to confirm. OnSelect gets a null-safe invalidate, since it may be called without a panel.

GetBounds returns null when asked for scaling, so a drawing never widens the price axis. Otherwise it returns the value-space box from X1 to X2, with the lower and upper of Y1 and Y2. Paint also returns early when not visible. One edge case is a degenerate rectangle with identical anchors. It should still paint a point and be hittable without dividing anything. Another is an unknown MouseOperation, which must no longer throw.

Tests should pin these points down. Anchors passed to the constructor survive and map to the expected pixels after a scroll. A transparent or missing pen falls back to blue. The fill covers the normalised box for reversed corners. A click on each side hits and a click in the interior misses. Hidden drawings and a null panel never hit. GetBounds returns null for scaling and the ordered value box otherwise. I would also run the Fibonacci drawings over the same paths.